The image, copy and restore wizards' progress pages should run their job when the page is shown, and again when the user retries. While the job runs, each page should show the job's name and the agent's live progress. The Back button stays hidden while the job runs. Each retry should start from a clean state.

The progress page base class already owns the job state (m_sJobID, m_sJobName, m_dtJobStart), the OnStatusChange handling and a virtual OnJobComplete. It has no single step that puts the page into "following a job" mode. I am adding a protected FollowJob(sJobID, sJobName) that sets the ID and name, resets m_dtJobStart to MinValue and Progress to 0, and shows the waiting label. It also turns on the animation, hides Back, and begins WaitForStatusChange. Resetting these fields each time matters because a retry calls Activate again, and the page should not carry over the previous run's start time or progress.

The base class does not start the job itself. Each page uses a different delegate (DoImageJob, DoCopyJob, RestoreImage), so each Activate calls FollowJob and then begins its own job with OnJobComplete as the callback. One thing still needs a look: a retry starts another WaitForStatusChange, and an earlier wait may still be pending. A test should check that after Activate the page shows the waiting status with progress 0 and Back hidden, and that a retry resets these the same way.